The chunked upload service opens its source files with `await using`, and that no longer fits how the client handles file streams. Both upload paths should release their read-only file handles the same way the other file-reading services now do. Resumable uploads, including skipping chunks the server already has, must keep working.

Both upload paths in ChunkedUploadService open the source file as a read-only, async-enabled FileStream with FileShare.Read. One path sizes the buffer from DefaultChunkSize, the other from chunkSize, and both dispose the stream through `await using`. The same pattern is being moved to plain `using` in ChunkedContentUploadService, CloudSaveService and GameIntegrityService. Those services also drop ComputeHashAsync and StringSplitOptions.TrimEntries, so the goal is probably one consistent, more conservative set of stream APIs across the client. I keep this file in line with that rather than leaving it as the odd one out.

The stream is only read, so disposing it synchronously has nothing to flush. A plain `using` still closes the handle on the early return and on exceptions or cancellation. The reads inside the loops can probably stay asynchronous, and I only change how the stream is disposed. A test should upload a file with some chunks already marked as received and check that only the missing indices are sent. It should then check that the file can be opened exclusively or deleted afterwards, which shows the handle was released on the normal path.